Two effect components misbehave. autoshake shakes for only about a tenth of its DurTime, and its strength counts from when the object started rather than from when the shake begins, so after a delay it starts out weaker than it should. A RestartTween hidden while it waits never replays once shown again. Each effect should behave the same however long it waited or however often it is hidden and reused.

In autoshake, the shake coroutine waits Delay and then runs Mathf.Round(DurTime * 10) steps, each DurTime / 100 apart, so the whole shake lasts about DurTime * DurTime / 10. The strength factor is DurTime - (Time.time - atime), and atime is probably set at start, so the time spent in Delay is taken out of the strength. I will reset atime right after the delay and wait 0.1 seconds per step. That way the step count and the real length both match DurTime, and the shake fades to zero at its end. I considered keeping DurTime / 100 and raising the step count instead, but tenth-second steps already fit the existing step count. In the test I raise Delay to 1. Timed from start, the factor would then be large in magnitude late in the shake, probably large enough to break a ±0.2 bound. The test should check that the object stays at rest until just before the delay ends, shakes within ±0.5 just after, keeps moving but within ±0.2 over the last tenths, and is back at zero after that.

In RestartTween, deactivating the object kills the coroutine that is waiting to replay. The flag t stays false, so Update never starts the cycle again. I will add an OnDisable that stops all coroutines and sets t to true, so the next Update after enabling starts fresh. The test should hide the object mid-wait, show it again, and check that the scale has dropped back into its early-cycle range.